On the ledger panel, once the account picker has had the focus, the user should be able to move to another field such as the "date from" box. The panel's focus timer should stop pulling the focus back to the account picker after it has reached it, so typing into the date filter is not interrupted.

The panel runs a timer that keeps putting the focus on the account picker, acAccount, until the picker has it, and then it is supposed to stop. The picker is a composite control, AccAccountFull, and the focus actually lands on one of its inner boxes, such as txtTitle. I think the timer probably checks the picker's Focused. The inherited Focused is true only when the control itself holds the focus, not one of its children, so the check never passes and the focus keeps being pulled back. I'll add a read-only Focused on AccAccountFull that shadows the inherited one and returns ContainsFocus. This fixes every panel that waits on the picker without changing each of them. I still need to check that callers reach it through the AccAccountFull type, because a Shadows member is not used through a plain Control reference.

The test shows and activates a LedgerPanel with Total books and turns on rbByDate so the date boxes are active. It then focuses acAccount and after that txtDateFrom, pumping messages for about a second after each, so the timer gets time to act. Finally it asserts that txtDateFrom still contains the focus.